In the generated test scene the police car sits far away from every point it can show, while in the real game it stands at one of its own points. The scene should match that, so the tests exercise the nearest-point logic the way players actually hit it.

The scene builder creates the PoliceCar at 500, 500, well away from its three points. Closest seeds dist with the distance from the car's own transform to objects[0], then looks for the entry nearest target. With the car that far out, the seed is large, so any point near the player beats it and the bug stays hidden. In play the car probably sits on one of its points, and then the seed is near zero. The loop then likely picks nothing, and SetActive fails.

I am moving the car to 0, 80, the same spot as Point1, so the test scene reproduces that case. Seeding dist with Mathf.Infinity in PoliceCar fixes the logic itself, and the summary there should say that an empty objects array means nothing is picked. A test should put the car at its first point, move the player near each point in turn, and check that only the matching point is active, with no exception.